The gun, enemy and collision scripts spell out `UnityEngine.GameObject` in full for serialized prefab fields and for local clone variables. This is inconsistent with the rest of the code and adds noise. I want the short `GameObject` name used throughout, with no change in behaviour or in the assigned prefabs.

In `PlayerGun`, the serialized `ShootEffect` field and the local `clone` that holds the instantiated muzzle effect are both typed as `UnityEngine.GameObject`. The `PlayerBullet` field right above is already plain `GameObject`, so the file contradicts itself. `EnemyBehaviour` and `EnemyCollisionListener` use the same long form for `m_BulletPrefab`, `ShootEffect`, `Explosion` and their clone locals. The same qualified form probably sits in other scripts too, which I'd still like to grep for.

The fix is purely cosmetic: drop the namespace prefix everywhere. Unity serializes fields by name, not by how the type is written, so inspector assignments survive. The one risk is a project type named `GameObject` that would shadow Unity's. If such a type existed, the existing unqualified `PlayerBullet` field would already be hitting it, but I'll still search to confirm. A clean compile, plus shooting once and killing an enemy to see the effects spawn, is enough verification.